The data object cache builds each entry's key by joining the database name directly to the caller's key. Two different pairs can therefore land on the same entry. For example, database "db1" with key "42" and database "db14" with key "2" both become "db142". One database can then read, overwrite or invalidate another database's cached int, date, object or list. Callers should be able to trust that a name and key pair only ever reaches its own entry, even when one name and key run on into another's.

The cache keeps four dictionaries: IntItems, DateTimeItems, DataObjects and DataObjectLists. Every getter, setter and single-entry invalidator indexes them with databaseName + key. The class summary presents this joining as the thing that stops one database from clashing with another. It does not do that. Plain concatenation loses the boundary between the two parts, so "db1"+"23" and "db12"+"3" give the same string. In a multi-database setup that means one tenant can be handed another tenant's cached object, or can clear it.

What I need is a boundary that no database name can contain. A NUL character fits: database names never hold one. That makes the first NUL in a composite key always the end of the name, whatever the caller's key contains, even another NUL. I'll put the joining in one private static helper, CacheKey(databaseName, key), in the private region. Then the getters, setters and invalidators all build keys the same way, and a future method can't quietly go back to bare concatenation. The helper's comment will spell out the "db1"/"23" versus "db12"/"3" case, and the class summary will be corrected to describe the separator.

The code suggests two alternatives. I could nest dictionaries per database, or key on a tuple of name and key. Either would remove the ambiguity, but both change the dictionary types, and so every declaration and every whole-map clear. They also make InvalidateDataObjectListLikeKey harder. That method matches on the caller's key alone across all databases, so with nested maps it would have to walk every inner map. A single string key with a separator keeps the map shapes and the parameterless InvalidateInt, InvalidateDateTime and InvalidateDataObject as they are. Only the expression inside the indexers changes.

InvalidateDataObjectListLikeKey still needs a look. Its summary describes "Cust" removing "db1Customer" and "db2CustList", which is written in terms of the old joined form. I'll reword it to speak of db1's "Customer" and db2's "CustList". If the body does a substring match on the composite key, it probably keeps working, since the caller's key still appears intact after the NUL. One side effect is probably welcome: a fragment can no longer match across the boundary between a name and a key. I should confirm how the body actually matches before relying on that.

Other edge cases. A null database name or key concatenates as empty, both before and after this change, so behaviour there stays as it is. Every entry written under the old scheme becomes unreachable. That only matters if the cache outlives a deploy; since the maps live on the instance, it probably doesn't. I should also check that no other code reaches into these dictionaries with its own concatenated keys. If it does, it has to switch to the same format, or it will silently miss.

For tests, the existing case stores a licence under "db1" and "42" and asserts it comes back, that "db2" misses, and that the int map is separate. I'll add an assertion that "db14" with key 2 returns null. That is exactly the pair that collided before. A fuller check would also set a value under the colliding pair and confirm both entries stay independent on read and invalidate.